The Smtp class has a Port property that only the tests ever set, so they talk to a loopback address on a random port. The program itself always sends to a named server on port 25. The tests should exercise exactly that path, and the class should not expose a setting that nothing real uses.

Right now Send builds its SmtpClient from Server and Port, and Port defaults to 25. In the program it is never set to anything else. The tests set Server to a loopback address and Port to whatever port the receiver was bound to. That means they never cover name resolution or the fixed port the program actually relies on. I will drop the Port property and pass 25 directly. Keeping Port but ignoring it in tests would still leave a setting that nothing real uses. Any other caller that assigns Port will stop compiling, so that needs a search.

The tests then change in three ways. NewSmtp loses its port parameter and uses the server name. The receiver starts on port 25. The test setup maps that name to this machine, and binding port 25 probably needs extra privileges there. The no-server test no longer reserves a free port. It relies on nothing listening on port 25 while it runs, and that still needs a look. The tests should pin down two things: a send to the named server on port 25 produces one .eml containing the recipient and the attachment, and a send with no listener throws.